The quoted-printable encoder can produce wrong output when an escaped byte lands near the end of a line: the escape sequence may be split or the line may run past the length limit. Escapes should always stay whole, with the soft line break placed before them.

The existing test checks that a long run of input gets a soft break at position 75, so an encoded line holds 75 characters plus the trailing "=". The problem case is an escape that starts just before that limit. With 74 plain characters followed by "é" (UTF-8 bytes C3 A9), the "=C3" escape would take the line to 77 characters, and the soft break's "=" adds one more. The encoder probably decides where to wrap by counting characters already written, not the full width of the next token, so the escape either spills past the limit or gets cut.

The fix is to check the width of each token before writing it. A plain character counts 1 and an escape counts 3, and there must still be room for the soft-break "=". If the token does not fit, the encoder emits "=\n" first. Escapes are never split. The test pins the exact output: 74 "a", then "=\n", then "=C3=A9", then the trailing newline. The existing line-ending cases must keep passing.